The SolidEdgeDraft interop declarations for drawing-view geometry refer to shared enumerations through the wrong namespaces. Examples are the show/hide edge override type, the object type and the key point type. Today these interfaces point at SolidEdgeDraft and SolidEdgeFramework for types that now belong to the common SolidEdgeConstants set. They also use the ModelWelds coclass where the interface type is expected. As a result, callers get type mismatches and confusing alias metadata when they mix Draft objects with constants used elsewhere. The Draft interfaces should expose these enumerations from SolidEdgeConstants and return ModelWelds as its automation interface. Every COM contract must stay unchanged.

In this file, the elliptical arc interfaces are vtable-bound and say so in their summaries: InterfaceType 1. They declare get_ShowHideEdgeOverride and set_ShowHideEdgeOverride with a ComAliasName of "SolidEdgeDraft.DVShowHideEdgeOverrideType". Their Type property returns SolidEdgeFramework.ObjectType. GetKeyPoint hands back a SolidEdgeFramework.KeyPointType through an out parameter. ModelWelds is typed as the ModelWelds class. The same pattern shows up twice in the file, once with Type at DispId 0x869 and once at 0x1069, so both copies need the same treatment.

These enumerations are shared across the Solid Edge type libraries, and they belong in SolidEdgeConstants. The neighbouring Draft interfaces I'm touching already move to that namespace, and one of them also relocates GraphicMemberEdgeTypeConstants. Leaving this file on the old names would make it disagree with those interfaces. Code that reads Type from one interface and compares it against another would then see two different enum types for the same value. The alias string also matters. ComAliasName records the type-library alias, so it should name the namespace the enum actually lives in now.

There are two ways to do this. I could fully qualify every reference, as one of the sibling files does, for example with SolidEdgeConstants.DVShowHideEdgeOverrideType. Or I could add a using SolidEdgeConstants directive and leave the short DVShowHideEdgeOverrideType names alone. I'll add the using, because the short names appear in several signatures. I'll still spell out SolidEdgeConstants.ObjectType and SolidEdgeConstants.KeyPointType, since those were previously qualified with SolidEdgeFramework and the explicit form keeps them readable. The ComAliasName strings are literals, so the using directive doesn't affect them, and each one needs a manual edit in both the getter and the setter.

For ModelWelds, the property should expose the interface, _IModelWeldsAuto, instead of the coclass. It is already marshaled with UnmanagedType.Interface, so the declared type should be an interface, and that keeps these Draft interfaces consistent with each other. I have to check that _IModelWeldsAuto exists and resolves from SolidEdgeDraft. The sibling dispatch interface's ModelWelds at 0x8da probably needs the same change, and I'll check that too.

The constraints on this edit matter more than the edit itself. These are InterfaceType 1 interfaces, so member order defines the vtable. The comments already insist that get_ShowHideEdgeOverride and set_ShowHideEdgeOverride stay adjacent and in that order. I must not reorder, add or drop any member, and every DispId stays as declared, including the deliberately different 0x8dd and 0x8dc on the two ModelWelds properties. The segmentIndex parameters keep their Optional, Struct marshaling so a missing VARIANT is still sent when the caller omits them. Changing the enum types is safe only if the SolidEdgeConstants enums have the same underlying type and values as the ones they replace, and I should confirm that. Once the usings are in place, any leftover references to the old SolidEdgeDraft or SolidEdgeFramework enum names elsewhere would cause ambiguity or compile errors, so I'll search for them.

To test this, compile the assembly and use reflection to check the interfaces. Type should return SolidEdgeConstants.ObjectType. GetKeyPoint's fifth parameter should be SolidEdgeConstants.KeyPointType. ModelWelds should be typed as _IModelWeldsAuto. The ComAliasName on both ShowHideEdgeOverride halves should read "SolidEdgeConstants.DVShowHideEdgeOverrideType". A second check should compare method order and DispIds against the current declarations to prove the vtable layout didn't shift.